When the same account logs in from somewhere else, the server starts numbering that account's calls again, so this client's next call fails with a sequence error. The player should then see a notice, and confirming it should bring them back to the title screen. From there a fresh login should work normally and load the account's real state. Today that path is not reliably covered, and a stuck or half-torn-down title makes the game unusable until it is restarted.

The test harness stands in for Unity's scenes with the `Application.scenes` table. Loading a level that has no entry there probably just changes `Application.loadedLevelName` and builds nothing. So after a sequence error, the return to "Intro" would leave no Title object, and a second login has nothing to start from. My fix is for the scene setup in `Load(serverURL)` to register itself under "Intro". Every later load of that level then rebuilds the camera and title the way Unity's real scene reload would. The other option is a hand-written reset in the error handler. That would drift from what the scene actually contains, so I prefer re-running the same setup.

The test should log in and reach town. It then sends a `LoginService.login` for the same account straight to the gateway, which makes the server renumber. It fires any call, such as `PlayerService.load`, and waits for `NotifyPopup(Clone)` under the UI Camera. The test has to create a "UI Camera" tagged object itself, so the popup has somewhere to attach. It clicks YES and expects "Intro" with a Title present. Logging in again must reach town with GP at 3000. That figure pins down that the state is fresh and not carried over. Because of it, setup now deletes the saved "battle" file, so leftovers from an earlier test cannot change the GP. Whether the login state, such as `LoginManager`'s session and the call counter, is cleared on the way back to the title still needs a look, because the second login depends on it.